The NSX policy model wrappers compare their stored JSON text with case ignored, but hash it with case mattering. Two objects can be equal yet give different hash codes, which breaks dictionaries and sets. Equality should agree with the hash: letter case should count.

Right now `SegmentPortMacTableCsvEntry.Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The existing comments even admit this. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But JSON keys and string values are case-sensitive, so treating such text as equal is wrong anyway. The better fix is to switch the comparison to `StringComparison.Ordinal`.

The same pattern is copied across many model classes in this namespace, so each one gets the same change. The comments that describe the case-insensitive behaviour go too. Some comments saying that formatting, whitespace or key order differences make objects unequal stay, because ordinal comparison keeps that true. A test should show that wrappers differing only in case are now unequal, and that equal wrappers hash the same.